Some export endpoints for invoice-entry item compositions break on certain searches. The endpoints for the entry-item and related-item parent compositions accept the search JSON sent by the front end. When that JSON names the search by the child entity (LnfNotaFiscalItemEntrada or LnfNotaFiscalItemRelacionada) or by the parent invoice (LnfNotaFiscalEntrada), the search is not matched to the composition type being queried. These endpoints should handle those searches the way the other composition exports do, so that filtering works whichever entity name the screen uses.

In both export methods, the raw jEntitySearch string goes straight to EntitySearch.ParseFromJEntitySearch with typeof(LnfNotaFiscalItemEntradaParentComposition) or typeof(LnfNotaFiscalItemRelacionadaParentComposition). The same string is then passed to the repository's ...ByEntitySearchNoAssociations method. The front end builds these searches against the child entity or against LnfNotaFiscalEntrada. The JSON probably carries the type name as a prefix such as "LnfNotaFiscalItemEntrada{", so it does not match the composition type the parser is given. The sibling controllers for Parcela, Veiculo, Rateio and ItemSaida are getting the same rewrite: a string Replace of the child and parent names with the ParentComposition name. I follow that pattern rather than change the parser, because the parser is shared and the convention is already in place.

Replacing "Name{" with the brace included keeps related names from being caught. For example, "LnfNotaFiscalItemEntradaParentComposition{" does not contain "LnfNotaFiscalItemEntrada{". The Veiculo case replaces the longest name first, and I keep the child before the parent here too. I do the rewrite before both the parse and the repository call, because both receive jEntitySearch. One thing still needs a look: whether "LnfNotaFiscalEntrada{" can appear inside a nested object that should keep its name. A test should send searches prefixed with each of the two entity names and with the composition name itself, and check that the filtered rows match.